When two requests process uploaded address records through the same sample object simultaneously, the stored holding, master and suppressed tables and the completion message can be left mixed up. One call's tables may be paired with another call's messages, or a page may bind while a half-finished update is still in progress. Each processing run should replace all of these results together, so the page always shows one consistent set of data.

Right now the processing method passes `_holdingTable`, `_masterTable` and `_suppressedTable` straight into `_cleaner.InsertRecords` as out parameters. It then builds `_processesCompleted` from `errorMessages`, appending an HTML break to each message. Nothing coordinates these writes. If two callers run this on one instance, the out assignments and the message string can interleave, and the fields end up holding results from different runs. The cleaner writes the out fields directly, so there is no single point where a consistent set is published.

My plan is to add a private readonly object field, `_syncRoot`, and hold a lock on it around both the `InsertRecords` call and the message-building step. Then the tables and `_processesCompleted` always change as one unit. Locking on `this` or on one of the tables would be fragile, because the tables are replaced on every run and are exposed publicly through `HoldingTable`, `SuppressedTable` and `MasterTable`. The readers of those properties and of the completion text do not take the lock, so the reader side still needs a look. A test should run two processing calls in parallel and check that the final tables and messages come from the same run.